Editing an entry from the main list no longer works with the reshaped shared pieces. The catalog item type, the text resource class and the category constants have been renamed and reorganised. The edit handler still uses the old member names, so it no longer fits them. Selecting an entry and choosing edit should find that entry by its position in the list and open the right detail dialog, carrying the entry's file, catalog and chapter names and its item number. An empty selection should still show a warning. The tourist-badge category should keep opening its dialog.

Today `EditSelectedEntry` shows an exclamation message and returns when `listSeznam` has no selection. Otherwise it walks `entries` and compares `idZaznam` with each item's `Id`. On a match it copies `Category`, `FirstKey`, `SecondKey`, `ThirdKey` and `Number` into the locals that every dialog receives. The category string then picks the dialog. The `HolidayStampBCategory` branch builds an `ItemDetailForm2` and passes that constant through as the category argument. All of these names belong to the old shape of `CatalogItem`, `Texts` and the category constants, which other handlers are already moving away from.

I'll keep the handler's flow and only point each reference at the new model. The lookup matches on `Position`, since the selected row probably maps to the item's position and not to a separate id. The three keys come from `FileName`, `CatalogName` and `ChapterName`, the number from `ItemNumber`, and the badge branch uses `TouristBadgeType` both in the comparison and as the dialog argument. The no-selection message switches to the renamed `Texts` member, whose name is unclear. I could keep alias properties with the old names on `CatalogItem`, but two names for the same data would drift. Following the rename everywhere is cleaner.

Some behaviour stays as it is. The loop has no `break`, so if several items share a position the last one wins. If nothing matches, `ukol` stays 0 and, as the comment says, no dialog opens. Other callers of the old `CatalogItem` members and `Texts` entries still need a look. A test should check that an empty selection shows the message and opens nothing. It should check that a selected entry's file, catalog and chapter names and item number reach the opened dialog. It should also check that an entry in the tourist-badge category opens `ItemDetailForm2` with that category.